The form controllers refer to database types with the short qualifier `Platform.Database` (for example `SellItem`, `BuyItemConfiguration`, `Context`). That only works while `Platform` resolves to the intended namespace from wherever each controller sits. I want these references to point at the database layer without ambiguity, so the desktop controllers keep building and binding to the right types whatever sits nearby in the namespace tree.

The `AssemblyItemConfigurationFormController` in `Controllers.Form.Sell` names `Platform.Database` types in several places: `SellItem` in its base class `FormController(Of ...)` and in the `GetViewModel` and `SaveViewModel` overrides, and `Context` in the constructor's parameter. In VB a partially qualified name like this is looked up first through the enclosing namespaces and then through imports. Whether it lands on the database project therefore depends on nothing closer being called `Platform`. That is fragile, and a new or renamed namespace would probably make it fail or bind wrongly. I qualify every one of these references from `Ralvaro.Platform.Database` so the lookup no longer depends on where the controller lives.

I could add a project-level import or a file-level alias instead. But the sibling controllers in the Buy and Sell folders use the same pattern, and one of them already writes `App.Desktop.ViewModels` in full, so spelling out the namespace inline is the consistent choice. Every file with the short form has to change together: the sell and buy item configuration controllers, `ItemFormController` including its `ViewModelMapper` field, `ItemWithUnitFormController` and `DiscountItemFormController`. A project-wide search for any remaining `Platform.Database` uses is still needed. Behaviour should not change: `GetViewModel` here still returns an empty view model. The check is a clean build, plus opening each form to confirm it loads against the expected model types.